When the shopping cart builds time slots from schedule records, each slot gets the date of the schedule's overall start and end (hod_dataini / hod_datafim) instead of the date actually being booked. Slots should carry the requested day together with the schedule's start and end hours, so that availability and pricing line up with the chosen day.

The query keeps schedule rows whose date range covers the requested day and whose hod_diasemana, minus one, matches fromDate's day of week. Each row is then turned into detailFrom and detailTo. Today those values combine the hour strings (hod_horaini, hod_horafim, read as the "HH" at positions 0–1 and "mm" at 3–4) with the dates of hod_dataini and hod_datafim. For a recurring schedule that covers weeks or months, that puts the start on the first day of the whole period and the end on its last day. The result is a huge interval unrelated to the booked day. Any overlap or comparison against fromDate/toDate later on is then wrong.

The fix is to build both DateTimes from fromDate's year, month and day and keep the parsed hours and minutes. I use fromDate rather than toDate because the day-of-week filter is keyed to fromDate. The existing branch for hod_horafim == "00:00" stays in place. It probably shifts detailTo to the next day, and that now works from the correct base date. A test should use a multi-week schedule and check that a requested Tuesday yields slots dated on that Tuesday, including a slot ending at midnight.